If the main menu is loaded again while the showcase download is still running, the featured button often fails to appear once the download ends. Stale subscriptions from earlier menus also pile up on the downloader. Each menu load should show its own button and leave exactly one handler.

Today, when the menu starts and the downloader is not yet Done, it subscribes an anonymous lambda that calls ShowButton to downloader.onDownloadComplete. That lambda is never removed. The teardown method clears the button onClick listeners but leaves the downloader untouched, and the downloader outlives the scene. Reloading scene 1 mid-download therefore leaves a handler bound to a destroyed menu. When the event fires, that stale handler probably fails before the live menu's handler runs, and the invocation list keeps growing. The lambda also calls ShowButton even when showcaseItems is empty, which the already-Done branch avoids.

I'll keep the delegate in a field so the same instance can be unsubscribed in teardown. That teardown needs a null check, because the downloader may already be gone. I'll also guard the callback on showcaseItems.Count > 0. The test should load the menu twice while the downloader is not logged in, then finish the download and assert three things: the state is Done, the featured button exists, and the invocation list holds a single entry.